The firework launcher computes each launch index from a hard-coded count of cues per cycle, so adding or removing a cue time quietly makes indices overlap or skip between cycles. It should stay correct whenever the cue list is edited, without anyone having to keep two numbers in sync.

Right now Advance walks the ascending cues array and calls Launch(nextCue + cycle * 11). The 11 is the current length of cues, and the doc comment even warns that the two must match. Launch uses that index to seed position, palette colour and style. So if someone adds a twelfth cue, cycle 1 cue 0 gets index 11, the same as cycle 0 cue 11, and those two launches look identical. Removing a cue leaves gaps instead. Either way the "every cycle looks different" promise breaks, and nothing flags it.

The simplest fix is to multiply by cues.Length instead of the literal. A separate named constant would still have to be kept in sync by hand. Since the array has 11 entries today, the indices stay exactly the same, and so does the worked example in the comment (cycle 1, cue 2 gives index 13). The doc comment also needs rewording so it no longer describes the constraint. A test should check that launch indices across two cycles are consecutive and unique for the current cue list.